When the Word document for P0101V03 is built with more than one sheet selected, only one sheet ends up with its header and result placeholders filled. In particular, the drive maker ("Antrieb: ELOmatic") appears on one sheet but not on the other. Every sheet that goes into the document should carry its own complete values, so a printout with both sheet 1 and sheet 2 is correct on each page. A test should check that both sheets carry the drive maker.

Right now Word_Dokument_Erstellen opens WordDatei and runs WORD_Include to bring in TempSeite1..5. Only after that does it loop over the sheets, calling Word_Dokument_Erstellen_Kopf and Word_Dokument_Erstellen_Ergebnisse for each n against the whole combined document. The loop's comment assumes each placeholder appears once per sheet. But WORDErsetzen works across the entire document, so the replacement run for one sheet also reaches the matching placeholders on the neighbouring sheets. Probably the first run hits every copy, and later runs find nothing left to replace, so one sheet gets the wrong values or none. The existing test passes anyway because it only checks that "Antrieb: ELOmatic " occurs somewhere in the text.

I will do it the way P0102 does. Each non-empty Seiten(n) is opened on its own and gets header and results. Sheets 3 and 4 also get their chart image there, through WORDGrafikBoxBild_Diagramm, instead of later in the combined document. Each sheet is saved and closed before WORD_Include inserts it. ZusatzAngaben and the footers still run on the whole document afterwards. The doc comment needs updating to match.

In the test I will tick CBWordBlatt01Anlegen and CBWordBlatt02Anlegen so two sheets are produced. I will split the text on the form-feed character and assert that there are exactly two parts, each containing the drive maker. The existing "#)" assertion stays.